The shot-resolution code in this weapon class is very hard to read. The field that holds the currently selected weapon slot, the method that returns the muzzle a shot leaves from, and the method that returns the tracer colour all have long names that say nothing about what they are. Anyone tracing how a hit gets credited to a slot, or where a tracer starts and what colour it is, has to look each one up. I want these members, and every use of them across the class's files, to have clear names, with gameplay exactly as it is now.

In this part of the class, a raycast hit first goes to the target's component through a runtime `Invoke` with the damage, force, crit, elemental values and a screen point. If `playerNum` is 0, it is recorded in a stat. Then `QUAREFEN_80145e1903e90aab38ed913aaf4671c5164b3e71(1, …)` is called with the field `QUAREFEN_ead6470aa48217b40f1ed9af0059d7d4805dc04a` as the second argument. This probably credits one hit to the slot currently in use. The enemy-tag branch does the same through `QUAREFEN_a37ac59aa96b8349d31477a1923193cf39b0e12e(1, …)`. A hit that matches neither tag spawns a tracer or impact through `QUAREFEN_e4dc95f091b089ae6ca04acf0e9dd80e8619888c`. That call takes the position of whatever `QUAREFEN_d0f394f226ec07f99b175f5cce7cb18904d3a526()` returns, the direction, the range, and a colour from `QUAREFEN_2cdd6189bfb8addb93e82762a6edf87902dd00a9()`.

Nothing here is broken. The problem is that the slot index, the muzzle lookup and the colour lookup are the values a reader needs most, and their names hide them. I'll rename the field to `activeSlot`, the muzzle method to `CurrentMuzzle` and the colour method to `TracerColor`. In the other parts of the same partial class, the barrel toggle becomes `SwitchBarrel` and the hit-routing method used by the chain logic becomes `RouteHit`.

I'm renaming rather than adding readable wrappers or properties that forward to the old members. Wrappers would leave two names for the same thing, and the unclear one would stay the real one. This is a partial class, so every piece shares one member set. The rename has to reach each file at once: the muzzle and tracer colour calls in the tracer routine, the barrel toggle, the pierce/sorted-hits loop that passes the slot index, and the chain code that reads `ctg.activeSlot` to check whether the selected entry changed. Direct references will fail to compile if I miss one, so the compiler does much of the checking.

The risk is in string-based dispatch. This code calls methods by name through `UnityRuntimeServices.Invoke`, `RuntimeServices.Invoke` and `GetProperty`. A comment nearby already warns that a change of this kind breaks a call without a compile error. Before renaming, I need to search the whole project for the old identifiers as string literals, including `SendMessage`-style calls, serialized references and inspector bindings. If the slot field is serialized, renaming it could drop saved values in scenes or prefabs. That still needs a look, and may need a `FormerlySerializedAs` attribute if it turns out to be a serialized Unity field. The damage method reached through `Invoke` and the member read through `GetProperty` keep their names, so those string calls stay as they are.

Behaviour should not change at all. The argument passed to the hit counter is the same field under a new name. The tracer still starts at the same muzzle transform with the same colour. The twin-barrel toggle keeps its logic: it only runs for weapons with the twin-barrel attribute, and it wraps the index from 1 back to 0. The chain stop condition still compares `csl` with the entry at the active slot and still checks the dependent object for null.

A test should pin down the following. A hit on a body-part collider and a hit on a direct collider each add one to the count for the slot that was active when the shot was fired. An enemy-tag hit does the same through its own counter. A miss draws a tracer from the current muzzle's position with the current tracer colour. For twin-barrel weapons, successive shots alternate muzzles. A chain run stops when the selected slot entry changes mid-chain.